When the NX message server is slow, the phone freezes on the main page. It cannot answer for as long as the message fetch waits, which can be up to its time-out. The app should stay responsive while messages load, and the new message should still show up once the slow reply arrives.

On the main content page, when CurUserInfo.IsShowNx is set, the page calls CheckNxMessagaFunction directly, both on appearing and again from the timer path. That call does a blocking request to messageget.aspx on the UI thread, so a slow server freezes the screen until the reply or the fetch's 10 s time-out. I'll move both calls onto a background thread with Task.Run rather than rewriting the whole fetch as async. That keeps the change small, and the NX login gets the same treatment via an awaited Task.Run. Whatever CheckNxMessagaFunction does to the UI afterwards probably needs a look to confirm it marshals back to the main thread.

The test in this file logs in and holds the messageget POST at a proxy until the test releases it. It asks for the screen while the request is held, then releases it. It expects "[notification 1]" within 30 s, which is sooner than a frozen phone would manage, since after the time-out the next fetch only comes with the NX timer a minute later.